The graph component leaks GPU memory. Each time it rebuilds its camera render target, it makes a new RenderTexture and never frees the old one. Destroying the component only nulls the field, so repeated setups or scene changes pile up orphaned textures. Release them properly.

Right now the setup path computes the axis lengths and then assigns renderTex a fresh RenderTexture sized from TextureSize, with antiAliasing at 8, and points Cam.targetTexture at it. If this runs more than once, the previous texture is simply dropped. In OnDestroy I only set renderTex to null before calling Destroy(). Dropping a managed reference to a RenderTexture doesn't free its native GPU resource, so each rebuild and each teardown leaks one.

The fix is to release and destroy the existing texture in both places: in OnDestroy, and in the setup just before the new one is created. Release() frees the GPU side, and Destroy on the object removes the Unity asset. I guard with a null check because the first setup starts with no texture. In setup the camera is repointed right away. I should check whether Cam can outlive the graph and keep referencing the destroyed texture. A test should run the setup repeatedly and confirm that the count of live RenderTexture objects stays flat, and that it drops after the graph is destroyed.